The engine's core types carry odd, inconsistent prefixes such as NNhh and Nh. Examples include NNhhLuaLoadManager, NNhhResourcePath, NhAppFacde, NhLuaProxy, NNhhShaderManager, NNhhLuaToCsInterface, NNhhUpdateManager and NNhhObjComTools. The names are hard to read, hard to search and say nothing about what the types do. We want these types known by their plain names, like LuaLoadManager, ResourcePath and AppFacde. The test suites for Lua, resources and updates should use the same names, so the public surface reads cleanly. Behaviour must not change: every test should assert exactly what it asserts today.

Today the Lua test class reaches the engine through prefixed names. Its Manager property returns NNhhLuaLoadManager.Instance. Run writes a script to NNhhResourcePath.GetLuaFilePath(name) and then calls DoFile. The startup test checks NhAppFacde for an NhLuaProxy registered as "Lua" and asks NNhhShaderManager for "nx_clip". The loader test casts LuaFileUtils.instance to NNhhLuaFileLoader. The back-to-login test drives NNhhLuaToCsInterface. The update-view test uses NNhhUpdateManager and NNhhObjComTools.

The prefixes carry no meaning, and they are not even consistent: some types use "NNhh", others "Nh". I'm dropping them across the engine. The core file now declares LuaFileLoader, LuaProxy and LuaLoadManager inside Soldevio.Core. The resource side takes the same treatment, with ResourceManager, AssetBundleLoader, ABFileLoader and UnityUtils. Once the types are renamed, this test file no longer compiles against them, so it has to follow.

This is a pure rename. Adding aliases or thin wrappers under the old names would keep two names alive, which is the clutter we're trying to remove. Every reference therefore moves to the new name, and each assertion stays exactly as it is.

There are a few things to watch. The string "Lua" passed to RetrieveProxy is a registration key, not a type name, so it stays. The same holds for the "nx_clip" shader name, the "LuaManager" and "UIUpdateView" object names, and the log lines such as "MainStart" and "MainOnDetroy". The misspellings in AppFacde and MainOnDetroy are left alone; fixing them belongs to a separate change. Some test data encodes type names as text. In the resource tests the bundle description lists a component as "NNhhSortBehavior", and that string has to become "SortBehavior". Otherwise the fake bundle would probably fail to resolve the renamed component. I'll check whether any Lua scripts, the tolua binding wrappers or generated registration code still refer to the old names. Lua-side access to C# types probably goes through those bindings, so they likely need to be regenerated or edited.

Elsewhere, the update tests switch to ResourcePath.GetDecompressFilePath and UpdateManager.Instance. The resource tests switch to ResourceManager.isForceUnLoad and the renamed loaders. Any remaining call sites, including the new LuaProxy's calls to LuaLoadManager.New and LuaLoadManager.Destroy, have to agree on the new names. A project-wide search for "NNhh" and for the "Nh" prefix should come back empty, apart from unrelated words.

The existing tests already pin down the behaviour that matters, so they are the check that nothing moved. Startup should still register the proxy and load the shader. After quit, LuaLoadManager.Instance should be null and the proxy should be gone. The loader should read the local file first and fall back to the package bytes after that file is deleted. It should return an empty array, not null, for an unknown script, and require should resolve a locally written module. BackToLogin should rebuild a fresh manager with cleared Lua globals and reset isBackToLogin to false. OnIntoGame should remove the update view. If all of these pass unchanged after the rename, I'm confident the change is only cosmetic.